The chat script is hard to read and maintain. It leans on Boo/UnityScript runtime helpers for plain string concatenation, and it is full of redundant casts, boxing, explicit empty option arrays and doubled parentheses. Anyone touching the chat commands (kick, ban, wait, rep, time and so on) has to read through this noise, and the class keeps a dependency on runtime libraries it has no real need for. The chat script should be ordinary, idiomatic C# that no longer depends on those runtime helpers. Message text, RPCs, commands and GUI layout must behave exactly as they do now.

The Chat MonoBehaviour imports Boo.Lang.Runtime, UnityScript.Lang and System.Runtime.CompilerServices. It builds every string through nested RuntimeServices.op_Addition calls and boxes values with (object) before passing them to Debug.Log or ArrayList.Add. It casts string literals to GUIStyle, passes new GUILayoutOption[0] to every GUILayout Begin and Button call, casts this to MonoBehaviour to start coroutines, and wraps RPC arguments in hand-built object[2] arrays. None of this adds behaviour. It only hides what the chat panel, the admin window and the command handling in ApplyGlobalChatText actually do, and it ties the class to the Boo runtime.

My plan is a mechanical, behaviour-preserving cleanup and not a restructure. String building becomes the C# + operator. The RPC calls pass their two arguments directly, which I expect to bind to networkView.RPC's params object[] parameter and produce the same array. GUI calls use the string-to-GUIStyle implicit conversion and the parameterless overloads. Coroutines start through a plain StartCoroutine, and the Boo and UnityScript usings go away. I could also rework the long if/else chain of command prefixes or replace the ArrayList, but that would change semantics, so it stays out of scope. The same cleanup applies to the neighbouring Drums and FPS scripts.

Several removed casts are numerically neutral. Screen.width / 480f already promotes the int to float. windowSize * heightScale promotes the same way. Comparing timer against the double literal 999999999999.0 promotes timer to double with or without the explicit cast. The doubled parentheses around null checks and the TryParse range test (temp >= 0.1f and temp <= 99f) are purely syntactic, so those conditions read the same afterward.

The one edge case I need to check is the anonymous-name test. It currently casts staticV.name to string before comparing with "  " and " ". Dropping the cast keeps value equality only if staticV.name is declared as string. If it were object, == would silently become a reference comparison. The unchanged str == staticV.name comparisons in the command handlers depend on the same fact, so I still need to look at staticV's declaration. Concatenation with non-strings is the other point to check. Network.connections[i], the ping value, waitTimeChat, temp, staticV.rep and staticV.timePlayed now go through C#'s ToString-based concatenation. That probably formats the same way op_Addition did, but it touches user-visible chat text such as "Chat wait time Xs" and "has N Rep", so I want to confirm it. Null senders or names also need care. C# treats null as empty in concatenation, and I expect the runtime helper did the same.

Nothing else in the class should need to change. Fields, RPC names ("ApplyGlobalChatText"), RPCMode targets, the mine codes 0 to 3, the SendMessage to "WaitTimeTouch" and the pleaseWait coroutine all keep their shape. Once the Boo helpers are gone from every script, the project may be able to drop the runtime references entirely. Whether anything else still relies on them needs a separate look.

A test, or a manual check if there is no harness, should confirm four things. The project compiles without the Boo and UnityScript usings in this file. A local message still shows as "name: text" and reaches others with mine code 0. A dedicated-server message is still prefixed with "Developer: " and sent with code 3. Each admin command still produces the same confirmation text. For /wait and /waitcam, that includes values at the 0.1 and 99 bounds and a non-numeric argument that must be ignored. The anonymous-name fallback for blank names should also still trigger.